The event handlers on the main form, and in several other forms and helpers, name their first parameter `b` instead of the usual `sender`. This makes the handlers harder to read and search, puts them at odds with the .NET convention and designer-generated code, and leaves XML doc comments describing a parameter called `b`. I'd like every handler's first parameter, and any place that uses it or documents it, to follow the standard `sender` naming across the project. Nothing about how the menus, timers, dialogs or draw mode behave should change. This is purely a readability cleanup.

Right now each handler in this part of frmMain takes `(object b, EventArgs e)` or a more specific event-args type. That covers the menu click handlers such as AdvanceMenuItem_Click, MenuCommand_Click, DeleteHistoryMenuItem_Click and ReloadMenuItem_Click, plus AutoHideMenuItem_CheckedChanged, MainMenuAutoHide_Mouse, RightMenu_Opening, EnterDrawMode_Click and ExitDrawMode_Click. They all carry the NoInlining attribute and are wired to menu items and controls. The single-letter name tells a reader nothing. Every other WinForms codebase calls this parameter `sender`, so `b` stands out and makes grepping for sender usage unreliable.

The need is consistency, not a bug. Because it is only a rename of a formal parameter, the fix is to rename `b` to `sender` everywhere it appears as an event-handler parameter. That includes the body references that read it. I don't want to stop at this file. The same pattern appears in other partial pieces of frmMain: OnFullScreenClick, OnSizeTextBoxLeave, OnDragButtonMouseDown, OnFormPaint, OnFormClosing, OnConfigsChanged, DownloadTimerTick and OnSaveLayoutClick. It also appears in frmHelpCopyApp's handlers and in the winner-list form's combo box, RowPostPaint and ExportWinner handlers. A partial cleanup would leave the mismatch in place.

A few bodies actually use the parameter, so those references change along with the signature. OnSizeTextBoxLeave casts it to ToolStripTextBox. OnSizeTextBoxKeyPress forwards it to OnSizeTextBoxLeave. OnSaveLayoutClick forwards it to ExitDrawMode_Click. For each handler in this file I still need to check whether its body reads the parameter. If one does, a missed reference simply won't compile, so the compiler catches that for me. The doc comments carrying `<param name="b">` on DownloadTimerTick and cboBatch_SelectedIndexChanged also need updating. Otherwise they'd reference a parameter that no longer exists and trigger documentation warnings.

I considered leaving the name alone and just adding comments, and I also considered using a discard-style name where the parameter is unused. I rejected both. Comments don't fix search or readability. A non-standard name for unused parameters would just swap one oddity for another and break symmetry with handlers that do use it. `sender` is what the EventHandler delegate itself declares, so it is the least surprising choice.

Renaming a parameter doesn't change the method signature as far as delegates and event wiring are concerned. Subscriptions such as `+= new EventHandler(this.OnSizeTextBoxLeave)` and designer assignments bind by method, not parameter name, so they are unaffected. The one thing that could break is a call site using a named argument like `b:`. I should search for that, and for reflection that inspects parameter names, though both seem unlikely here. Callers that pass `null`, such as `this.OnConfigsChanged(null, null)` and the key-press forwarding with a null args, keep working unchanged.

For verification, the project must build cleanly with no new warnings, especially around the XML docs. Behaviour should be identical. I'd smoke-test the handlers whose bodies use the parameter. Typing a size and leaving or pressing Enter in the size text boxes should still apply the value. Saving the layout should still exit draw mode. Opening the context menu and toggling auto-hide should still work. A final project-wide search for `object b,` should come up empty.